The easing support offers three quadratic variants (ease-in, ease-out, ease-in-out) alongside plain linear interpolation. We want easing reduced to linear only, so there is less animation math to maintain and verify. Existing animations must keep interpolating linearly between start and end values, and the procedure tests must still build and pass once the quadratic options are gone.

Today `EasingEquations.Eval` switches on the equation. The quad cases rescale t by d (or d/2) and apply the quadratic formulas, and the default case returns `c * t / d + b`. Once the enum holds only `Linear`, the switch becomes pointless, so `Eval` just returns the linear formula. `Linear` is still exposed as a const, so callers that pass it, or probably rely on it as a default, keep working unchanged. The procedure test builds `AnimFloat` with `QuadEaseIn`, `QuadEaseOut` and `QuadEaseInOut` and checks 2.5, 7.5 and 1.25. Those references would no longer compile and their expectations no longer mean anything, so they have to go rather than be rewritten.

The linear checks stay as they are: 5 at 0.5, and 10 at 2. The 10 at 2 implies the clamping happens in the animation class, not in `Eval`. While in this test I also build the black start colour with `new Color(0, 0, 0)` instead of `Color.black`. It is the same value and leaves the 0.5 green midpoint check alone. Probably that static is not reliably available to the tests. Any other use of the removed enum members elsewhere still needs a search.